Several test classes wait for the UI in their own way: each has a loop that pumps the message queue a fixed number of times and then gives up, with different counts and sleep lengths in different places. Some of these loops assert when they give up and some just fall through. So it is hard to say how long any test really waits or what happens on a timeout. I want one shared wait that every test uses, bounded by wall-clock time rather than a loop count, that reports whether the condition came true so the caller can assert on it.

In this test class the private Until helper calls Dialogs.Pump(20) up to 1000 times while done() is false, then asserts done(). Other classes do the same job differently. EZiSTests has a private PumpUntil that pumps 50 ms up to 300 times and never asserts. Another file loops up to 200 times at 50 ms before checking the Operation screen. Another loops up to 100 times waiting for an exit code, and the colorimetry handler loops up to 200 times. The real time limit of each loop depends on how long Pump takes per call, so the counts only roughly match a duration. Because the limits differ, one slow step can fail in one class and pass in another.

The root problem is duplication. Each test author picked a bound by counting iterations, and nothing ties the bounds together. I want a single helper next to Pump on Dialogs, since every caller already reaches for Dialogs.Pump. It takes a Func<bool>, works out a deadline from DateTime.Now plus 20 seconds, and pumps in 20 ms steps while the condition is false and the deadline has not passed. Then it returns done() once more, so a condition that becomes true on the last pump still counts as success. If the condition already holds on entry, it returns without pumping at all, which matches what the old loops did.

I return a bool rather than asserting inside the helper, and I do this on purpose. Many callers in other files follow the wait with a sharper assertion of their own: Assert.IsType on the child form, a check of ExitCodes[0], or a file validity check. Their failure messages say more than a bare "expected true". In this class I keep the old behaviour of failing right at the wait by wrapping each call in Assert.True. That way a timeout here still points at the exact step that stalled, and not at whatever the next line happens to touch. The EZiS waits used to fall through silently, and they keep doing that. The difference is that they are now bounded by the same 20 seconds.

Using a wall-clock deadline rather than a Stopwatch is a small choice. A system clock adjustment during a run could stretch or shorten one wait. For a test guard I think that is acceptable, but I note it. The 20 s ceiling is longer than some of the old bounds and in the same range as others. The exact old durations depended on how long each Pump call really took, so I make no claim that it matches any one of them. Passing tests are unaffected because the loop exits as soon as the condition holds. Only a hung test takes longer to report.

Once the helper exists, this class's Until goes away and every call site switches to Assert.True(Dialogs.PumpUntil(...)). That covers the OK-button waits, the Patch "Fill" wait, and the return to frmM5583_Operation. EZiSTests loses its private PumpUntil, and the inline loops in the other classes collapse to one call. I still need to search the project for any remaining hand-rolled Pump loops that I might miss.

The existing suite is the main check: every converted wait should still pass. Beyond that, a small test of the helper would pin the contract. It should return true promptly when the condition is already true or turns true after a few pumps. It should return false, not throw, when the condition never holds, and only once the deadline has passed.